The generated protobuf writers open with an exact-type guard, and it is cluttered with redundant casts. Each Write method upcasts the message to object before calling GetType(), once in the comparison and again when passing the actual type to ThrowUnexpectedSubtype. The cast does nothing because the parameter is already a reference type. It makes every guard harder to read and to compare across the many writers. I want the guards to read plainly with the same behaviour: only the exact message type is accepted, and a subclass still throws with its real type reported.

Every writer in this file has the same first line. WriteOnFleeEndPush, WriteOnFubenClosePush, WriteOnGameEndPush, WriteOnGetMailPush, WriteOnGuildFortPush, WriteOnGuildResultPush and WriteOnHurtRankChangePush all take the message as a typed class parameter. Each compares its runtime type against typeof of the declared class and calls TypeModel.ThrowUnexpectedSubtype when the two differ. In every one, obj is wrapped in ((object)obj) before .GetType(), both in the condition and in the second argument to the throw. The comparison itself also casts both sides to object. That makes it a reference comparison of the two Type instances rather than a call to Type's equality operator.

The inner cast is the clutter. GetType() is declared on System.Object and is non-virtual, so the parameter types here can't override it, and upcasting first reaches the same method on the same instance. These parameters are classes, so there is no boxing to think about either. Dropping the inner cast leaves the call and its result exactly as they are. The other serializer files do the same thing in their own styles: the != form, the object.ReferenceEquals form, and the multi-line if with instance. The same simplification goes there too, so the guards stay uniform across the project.

I'm keeping the outer (object) casts on the comparison in this file. They decide which comparison runs, reference equality rather than Type's op_Inequality, and removing them is a separate question from the redundant upcast. The runtime Type objects are unique per type, so both comparisons would agree. Still, changing one of them isn't needed for readability, and leaving it alone keeps the edit purely cosmetic. For the same reason I'm keeping object.ReferenceEquals where it already appears in the other files. Where a file already uses a bare != on the Type values, I'm leaving that operator alone as well.

Edge cases. A null obj throws NullReferenceException at GetType() with or without the cast, so that behaviour is unchanged. The second argument to ThrowUnexpectedSubtype is still the runtime type, so the error still reports the actual subclass. The guard stays the first statement in each writer, and everything after it is untouched: the s2c_code reads, the always-written field 1 headers, and the null-or-empty handling of s2c_msg. The explanatory comments about exact-type acceptance still describe the code accurately.

Beyond this file, the same edit applies to the other generated serializer partials of ProtobufSerializer. That covers WriteMyGuildInfo, WriteMyInfo, the NearTeam writers, the pomelo.guild writers such as AwardInfo and BagInfo, and the request and response writers such as OutGoddessSceneRequest and PackUpBagRequest. The generator template that emits these guards probably needs a look too. Otherwise the casts come back on the next regeneration.

Tests should pin down that behaviour is identical. Serializing each affected message should produce the same bytes as before, including zero s2c_code and outtime still being written. A derived instance should still throw with the derived type named. Passing the exact type should not throw.